The parameter lists that RevCopy fills come out in whatever order the elements and their types happen to be read. Because these lists are bound through a DataSource, they cannot sort themselves. Users should see the parameters in name order so they can find the one they want.

Today RevCopy empties dataListOut and then fills it through Gather. Entries go in per element for kinds 1 to 3 and per type for kinds 4 to 6, with a type shared by several elements read only once. Nothing orders the result, so the list shows entries in collection order. The list with a DataSource cannot sort itself, so the order has to be set before binding. The simplest place is at the very end of the constructor, after every Gather call: one sort of dataListOut by SetName covers all kinds at once.

I'm using string.Compare on SetName. It treats null names as lowest, so a missing name does not throw. List.Sort is not stable, so entries with the same name but different kinds may come out in either order. That is probably acceptable, but I should check whether anything depends on the kind order. I'll also update the summary comment to say the entries come in name order. A test should feed elements with names out of order and assert that dataListOut comes back sorted by SetName, including entries read from a shared type.